The test host can only spawn its row of Lemurian enemies in its constructor, at fixed positions. Tests that need one more enemy at a chosen spot partway through cannot get one that is set up like the others: tracked in Enemies, cleaned up on dispose, and spawned with its AI master. Tests should be able to ask the host for one at any time.

Right now the host's setup loop does three things inline for each enemy. It instantiates a LemurianMaster prefab through Keep, calls SpawnBody at (0, 0, 5 + 4i) facing back, and Keeps the body's GameObject so it is destroyed with the host. It also adds the body to Enemies. Before that, the boss flag is set on the last one when boss is true. None of that is reachable once the constructor returns, so a test wanting an extra enemy would have to copy those steps and risk forgetting Keep or Enemies.

I'll lift those steps into a public method that takes only a position and returns the CharacterBody. The loop will call it with the same computed position and keep the boss handling outside, since that only applies to the constructor's last enemy. Order is kept: Enemies.Add still happens in spawn order, so Enemies[0] stays the nearest one that tests such as the rule tests rely on. A test should pin down that a mid-test spawn shows up in Enemies and gets torn down.